The bank list form fails to load: the query it builds names the columns to read but never names the table they come from, so the database rejects the command. The list should again show the banks from WBanks for every software edition, Bourse included.

The query string is built in two ways. Normally it picks ID, Name, Active and the Accept columns, with some columns depending on SoftwareSetup.SelectedSoftware. For Softwares.Bourse it replaces the whole string with its own shorter column set. Both paths then go straight to an OleDbCommand on DatabaseHelper.MainConnection and ExecuteReader, and neither path has a FROM clause. So every edition sends an incomplete SELECT and the reader call fails before totalBalance or any rows are filled in.

I want to append " FROM WBanks" once, after the Bourse override, rather than adding it to each string. That covers both branches with one line, and it still works if another edition override is added later. The leading space matters because both column lists end right after a column name. A test should open the form once under Bourse and once under a non-Bourse edition and check that both load rows. The other forms built the same way probably need the same check.